The sync status enum has been redefined around a smaller set of states: UpToDate, LocalNew, LocalUpdated, LocalDeleted and DownloadConflict. The UI controls still switch on the old members, such as None, Syncronized, Created, Updated, Warning and Yesterday, so they no longer build. The status mark needs to handle the new states and keep its updated and warning icons.

The switch on SyncStatus in this control handles a long list of old members: None, Syncronized, Created, Updated, Deleted, Warning, Unknown, Yesterday, SevenDaysAgo and ThirtyDaysAgo. Only Updated and Warning do anything. Updated sets UpdatedStatus.png and Warning sets Warning.png; every other case just breaks. Those members are gone from SyncStatusType, so the file will not compile. I map the old members to the new ones. Updated becomes LocalUpdated and keeps the updated icon. Warning becomes DownloadConflict and keeps the warning icon. None and Syncronized become UpToDate, Created becomes LocalNew and Deleted becomes LocalDeleted, and those still do nothing. The date-based members (Yesterday, SevenDaysAgo, ThirtyDaysAgo) and Unknown have no counterpart, so I drop them and let default handle anything else.

The same rename runs through related code, which I keep consistent. SyncStatusMark's default for SyncStatus becomes UpToDate. Its ConflictStatus default and cases move from NA to None and to HigherAdGroupConfilict and HigherCampaignConflict; that misspelling is probably the enum's own spelling, which I should confirm. The display list and the add, edit and delete filter builders switch to the new names. Other uses of the old members probably still need a search. A test should pin that LocalUpdated and DownloadConflict set those two images and that the other states leave ImageSource unset.